There is no end-to-end test of buying an endless-mode ticket without enough tournament currency. The path runs from the landing screen's endless button, through play, to the ticket's buy button, and nothing checks it from start to finish. Wanted: a test in the menu tests where a player has already scored on the ticket's floor and holds one tournament coin less than the price. Tapping buy should show the not-enough-currency dialog, take no currency and start no level. The dialog's button should open the PvP screen, where that currency is won, and the dialog should close.

The menu tests already drive real flows: they start the scene past the tutorial, click buttons and wait on screens with helpers like Opened, Shown and Frames.RunUntil. The refusal when tournament currency is short is not covered, so a change in the endless side panel, the BuyTicketPlate, or NotEnoughTCDialog's GoToPVPButton could break the way a player earns more currency without any test failing. I want the test to follow the flow as a player does, not call the plate's handler directly. The bugs I expect are in the wiring: the campaign screen's side panel, the reorganizing blocker, and the moment the button starts taking clicks.

For setup I reuse Tests.Modes.EndlessModeTests.Win on Mission_003 to unlock the mode. I take the first TicketRef from the reference data and give its floor a recorded hi-score so the ticket counts as reached. Then I consume tournament currency until exactly price minus one is left, which is the tightest case that should still be refused. There are several timing hazards. The panel has to be the endless one, and the screen must have stopped reorganizing with its blocker hidden. Offer popups that come from the won mission must be destroyed before I click play. After the plate appears I wait one frame before clicking, because it probably ignores clicks on its first frame.

The test has to check four things. The dialog appears. The currency is still price minus one. The loaded level is not LevelLoader, so no mission started. Clicking GoToPVPButton opens PVPLandingScreen, and after that the dialog is destroyed, which I wait for with RunUntil before asserting it is null. No production code needs to change for this.